The gacha test class, and the other test classes in the suite, label their summaries and comments with job codes such as "Jobs E1-E4 and L2", "E3:" or "L2:". These codes come from a planning breakdown that a reader of the tests does not have, so they say nothing and will go stale once that plan is gone. The comments should describe what each test covers in plain words, with no job references, in every test file. Test names, attributes, data and assertions must stay as they are.

The class summary of GachaTests opens with "Jobs E1-E4 and L2:". Most test comments begin with a tag like "E1:", "E2 (with E3's draw button):", "E4 and L2 from the visible single-draw button:" or "L2:". After the tag, each comment already says what the test checks in plain words. For example, the default tab is read once and then cleared. The rarity tiers map below 4 to normal, 4 to silver, 5 to gold and 6+ to platinum. The tags add nothing a maintainer can look up in the project, so they are noise, and they tie the tests to a task list that will not last.

The fix is simple: drop the prefix and capitalise the first word of what remains, so "E1: the scene's setup..." becomes "The scene's setup...". Where the tag is part of the sentence, I have to rewrite the phrase, not just cut it. "E2 (with E3's draw button): the ten-draw's..." becomes "With the draw button: the ten-draw's...". "E4 and L2 from the visible single-draw button:" becomes "From the visible single-draw button:". "E1 pruning:" becomes "Pruning:". Second lines of wrapped comments need no change. I also won't reword the substance, because the test-specific details are what make these comments useful. Those details include dialog 24, PaymentLessConfirmPopup, "STEP n/m", the gacha type codes and stub_win.

I considered replacing the codes with section headings instead of deleting them. The gacha file doesn't need that, because its tests are flat and each comment stands alone. Other files are different. GuildTests has divider comments like "---- F1: the guild room ----", and there I keep the divider and only remove the code. HeroTests has "---- G1 ----", which holds nothing but the code, so I give it a real name, "treasure hunt top", taken from its own class summary. The asset-loading tests have bare "// K1" and "// K2" lines above the tests. These lines carry no content, so they simply go. ArenaTests' summary begins "Jobs I7-I9, L1 as Start joins them:". Taking out the job list leaves "As Start joins them: ...", which I accept as it stands. StartTests gets the same treatment, for example "A1 + A3:" becomes "Saved UUID -> ...".

There are edge cases to watch. HeroTests puts some comments on the same line as the attribute, such as "[Fact] // G1: area -> spot...". There I edit only the comment text and leave the attribute and method untouched. The gacha file also has comments with no tag, such as the one above RemoveBetweenString, and they stay as they are. The Japanese expected string "期間限定\nあと1時間00分" lives in an assertion, not a comment, so it must not change. Other files not listed here probably carry the same codes too. I'll search the test project for patterns like "Jobs " and a capital letter followed by a digit and a colon, and check each hit so I don't remove real content.

Nothing executable changes: no attribute, InlineData value, name or assertion is touched. There is no new behaviour to pin down. The check is that the suite still builds and every test in the Engine collection passes as before. A final search should also find no job tags left in the test sources.